The rental document import code refers to document and subtype identifiers as bare numbers: subtype 16 as the default, and document type 9 for the priority lookup and the initial "NUE" state. The same pattern appears across the OT, quotation and scheduling code. These literals are hard to read and easy to get wrong. The rental code should name these identifiers through the shared document type and subtype enumerations, with no change in behaviour.

When no subtype is resolved, the current code sets `a_int_id_subtipoDocumento` to 16. It filters `doc_prioridadDocumento` by `id_tipoDocumento=9`, and it asks `f_int_estadoDocumento` for the "NUE" state of type 9. None of these literals says that it means "rental". Across the project, similar literals are being replaced with `enu_tipoDocumento` and `enu_subtipoDocumento` members: 2 becomes `ot`, 4 becomes `cotizacion`, and subtype 2 becomes `ordenTrabajo`. So I cast `enu_subtipoDocumento.alquiler` and `enu_tipoDocumento.alquiler` to int in the three places. I keep the existing string concatenation and `ToString()` in the SQL filter, because rewriting that query is out of scope.

The key point is that the enum values must equal the old numbers: `enu_subtipoDocumento.alquiler` must be 16 and `enu_tipoDocumento.alquiler` must be 9. I need to check the enum definitions. If the `alquiler` members are missing or have different values, they need to be added or corrected. Otherwise rental documents would silently get the wrong subtype, priority or initial state. I should also search this file for any other leftover 9 or 16 that means the same thing.

A test should import a rental document with no subtype and confirm that the stored subtype is still 16. It should also check that a priority code resolves against type 9 and that the initial state is the "NUE" row for type 9.